The customer order service covers posting installments, but it cannot yet create a customer order or layaway in Business Central, list an order's invoices that still have something to pay, or take a payment against one of those invoices. The till needs all three. Orders must be checked on the till before Business Central sees them, and a deposit must land on the new order. An invoice payment taken while the shift has not yet reached Business Central must be kept on the till and in the cash drawer, not lost or refused.

Today the installment path already handles the awkward case. When the till's shift has no Business Central code yet, it keeps the installment locally through AddInstallmentEntryAsync, records the cash in the drawer, and lets it post later. Otherwise it posts, marks the entry, records cash and tracks the payment. That call passes a named argument `posted:`. I want the wording to match the entry's IsSynced flag, so the helper's parameter is probably renamed to `synced` and both call sites have to follow. What is missing is the front of the flow: the dependencies and constructor, creating the order, the open-invoice list and invoice payment.

For creation I parse the payload twice. A JsonDocument lets me read typed values, and a mutable JsonNode lets me fill blank `unitOfMeasure` and `locationCode` on each line before forwarding it. The unit comes from the item's base unit. The location comes from the customer's order location, or failing that the store's pickup location. I could rebuild the body as a DTO, but that would drop fields Business Central expects that the till does not model, so editing the node in place is safer.

The checks run in order. First the customer is required and the store's order setup must be present (number series and both shipment methods). A deposit above zero then needs a payment method plus deposit and invoice settling setup. A deposit percentage of 0 skips the minimum, because an installment on an existing order is not a new deposit. After that come at least one line, line precision, and stock through the optional IStockAvailabilityService. When no stock service is registered, the stock check simply passes. Each refusal returns the same `{ success = false, error }` shape the UI already reads. Once Business Central creates the order, I take the deposit by calling PostInstallmentAsync with the new salesOrderNo. That reuses the waiting-for-shift logic rather than duplicating it.

The open-invoice list first asks Business Central to recheck the order's open invoices. That recheck is best effort: a failure is logged and the local state is still served. I then derive payable invoices with CustomerOrderStateCalculator. An unknown order returns an empty array, not an error, so the screen just shows nothing.

Invoice payment mirrors the installment path. After RefuseOrderPaymentAsync, I build a CustomerOrderPaymentEntry with kind "Invoice Payment", taking the order number and customer from the cached invoice. BcShiftForAsync decides the route, and a blank shift id counts as not waiting, with an empty code. If the shift is waiting, the entry is saved with WaitingForShift, the cash is recorded, and a queued result with a plain message comes back. Otherwise it posts, and only on success is the entry saved as synced, the cash recorded and the payment tracked. A refusal with no readable text falls back to a fixed message per action. The background-sync throttle fields are static because the service is scoped and the throttle has to hold across requests. IServiceScopeFactory is optional for the same background work.

Tests should pin down the following. Creation refuses without a customer, and refuses a deposit that has no payment method. Blank units and locations are filled before the payload is sent. A deposit turns into an installment on the returned order number. An invoice payment on a shift not yet in Business Central saves a waiting entry, records the drawer cash and returns the queued message without calling the API. A synced payment saves an entry with IsSynced set.